The leaderboard's private seeding method has a misspelled name, InitiatiateHighScore, which makes it harder to search for. Its loop counter is also declared outside the loop when it is only used inside it. The method needs a correctly spelled name and a tidier loop, with the seeding behavior unchanged.

The seeding method walks gameLevel (EASY, NORMAL, HARD). For each level whose "HIGHSCORE" + level + 0 key is missing, it writes zeroed PLAYER entries for rows 0 through 4. It is called in two places: once after gameLevel is filled in, and once from the reset path, which deletes only the row 0 HIGHSCORE key for each level so that seeding runs again. The misspelling is cosmetic. The separate int a declared before the loop serves no purpose, because nothing reads it after the loop.

Because the method is private, renaming it to InitiateHighScore only means updating those two call sites in this class. A broader project-wide search should still confirm that nothing refers to the old name by string. I'll move the counter into the for header. A similar unused-early-declaration cleanup goes in GameManager's CheckAmountToUnlockNext. Behavior must not change, so a test should check that reset still reseeds the cleared levels and that an existing row 0 score is left alone.